In `CheckConfigInfoHandler`, the locals that hold the config response are named `text` and `dictionary`. Those names say nothing about what the values are, so the method is harder to read than it should be, especially the platform switch that picks the MD5 key. I'd like them renamed to say what they hold. Behavior must stay exactly the same: the same CDN server gets set and the same MD5 gets chosen on each platform.

The handler takes the response value and strips every ".assetbundle" from it. It deserializes the result into a string-to-string dictionary, passes the "cdnServer" entry to `SetCDNServer`, and then switches on `Application.platform` to set `nowMD5` from "GameDatas_AND", "GameDatas" or "GameDatas_IOS". The editor platforms map to the Android and iOS keys. The only problem is naming. `text` and `dictionary` describe types, not meaning, so anyone reading the switch has to scroll up to learn that `dictionary` is the parsed server config.

I'll rename `text` to `configJson` and `dictionary` to `configInfo`. Both are locals in this one method, so nothing outside it needs to change. I'm not going to restructure the switch, for example into a lookup table, because that would change the shape of the code and blur a change that should be a pure rename. All key strings, the Replace call and the call order stay exactly as they are. The existing edge cases are unchanged: a missing key still throws, and unlisted platforms still leave `nowMD5` untouched. There's no new behavior to test. A quick check that the code compiles and that the config still loads on one platform is enough.